The pilot experience-bar code in PilotsMenu stores each ratio in a throwaway local variable before assigning it to expBar.value. The result is noisy code that is harder to read. I want it simplified, in line with similar cleanups elsewhere in the menus, without changing what the bar or the text shows.

Right now, when the pilot is at level 10, the code divides exp by the xpTargets entry at the current level. Otherwise it divides by the entry at level + 1. Both branches put the quotient into a local float x and then assign x to expBar.value. Nothing else uses x. The exp.text strings are built separately in each branch and don't touch it. So the temporary only adds lines. I'll assign the casted division straight to expBar.value and keep the same operands and float casts, so the result stays a float division and not integer truncation.

This is purely a readability change. Branch order, the level == 10 condition, the indices and the text formatting all stay as they are. I'm not touching the duplicated lookups into SaveDataManager.i.save.xpTargets here. A check should confirm that the bar value and the "exp/target" text are unchanged for a level-10 pilot and for one below level 10.